The same first-match-wins substitution logic lives twice in the Psm commands: once in ChangeDatasource and once as a private copy in the Replace command. The two copies can drift apart. Both commands should share a single implementation so their substitution behaviour stays identical.

ChangeDatasource has a private instance method, Replace. It walks the pair list in order and tries the equals, startwith, endswith and contained rules. It stops at the first pair that triggers a rule, so a value gets at most one substitution. It returns true only when the text changed. The Replace command carries its own _Replace with the same body and a doc comment saying it follows ChangeDatasource's rules. That is a promise kept only by copying.

The method uses no instance state, so I make it internal static on ChangeDatasource. I also note in its comment that the Replace command uses it. Then I delete the string overload of _Replace in the Replace command. Both of its call sites, the attribute one with all rules on and the leaf-text one with only equals and startwith, now call ChangeDatasource.Replace. The XElement overload of _Replace stays where it is. A test should check first-match-wins, pin ("a","b") turning "xa" into "xb", and confirm the false return when nothing changes.